When Init runs on a thread with no synchronization context, UIScheduler ends up running queued work on thread-pool threads instead of the add-in's UI thread. Work meant for the UI then executes off that thread. UIScheduler should reliably run its tasks on the thread that called Init.

Today Init checks SynchronizationContext.Current and, if it is null, installs a plain base SynchronizationContext just so TaskScheduler.FromCurrentSynchronizationContext does not throw. The base class's Post simply queues to the thread pool, so the resulting UIScheduler has no affinity to the calling thread. Anything scheduled on it, presumably including the work set up through this.Init(UIScheduler), runs on arbitrary pool threads. That defeats the purpose of a UI scheduler and probably causes cross-thread access problems with Outlook or WPF objects.

The fix is to install a DispatcherSynchronizationContext bound to Dispatcher.CurrentDispatcher, which marshals posts back to this thread's dispatcher. The null guard stays, so an existing context, such as a WinForms one, is still respected. One caveat is that Dispatcher.CurrentDispatcher creates a dispatcher if the thread has none, and posted work only runs if that thread pumps messages. That still needs a check for the add-in's startup thread. The file probably needs a System.Windows.Threading using. A test should run Init on a thread with no context and assert that a task on UIScheduler runs on the same managed thread id.